The config loader writes the root XML element name "VelveTia.Logging" out by hand in four places: the app config section lookup, the side-by-side VelveTia.Logging.config file, the file with the .VelveTia.Logging extension, and the global file named by VELVETIA_LOG_GLOBAL_CONFIG_FILE. If the root name ever changes, or one copy is mistyped, some config sources stop being found without any error. Every lookup should use the single root-node name the rest of the library already uses, so all sources stay in step.

Today the loader tries up to four sources in turn. It first calls ConfigurationManager.GetSection with the literal "VelveTia.Logging". If that returns null, it tries the file VelveTia.Logging.config in the base directory, then a file with the extension changed to ".VelveTia.Logging", then the file named by VELVETIA_LOG_GLOBAL_CONFIG_FILE. Each file branch calls XmlHelper.GetXmlNodeFromFile with the same literal and builds an XmlLogPoolConfig from the result. That makes four copies of one string that must always match the root element name. Nothing warns if one of them drifts, and that source is simply skipped.

I am replacing each of the four literals with ConstHelper.RootNodeName. That constant probably already exists, since nothing else in the project needs to change with this. I still need to check that it is exactly "VelveTia.Logging", including case, because XML element names are case-sensitive and existing config files must keep loading. I am leaving the file name "VelveTia.Logging.config", the ".VelveTia.Logging" extension and the environment variable name as literals. They name files and variables, not the XML node, and tying them to the node constant would link two separate concerns. Pulling those into their own constants could be a later step.

The behaviour should stay identical, so tests should pin that down for every source. One test puts a section in the app config. Others use a side-by-side VelveTia.Logging.config file, a .VelveTia.Logging-extension file, and a global file set through the environment variable. Each test should assert that the root node is found and that XmlLogPoolConfig is built from it.